When the video format dialog is opened again, the "don't ask again" box always comes up unchecked, even after the user ticked it and pressed OK. The saved setting does not change, but the dialog misreports it, so users cannot see their earlier choice and may tick it again or distrust it. The dialog should open with the box matching the saved preference. This should be covered by a test: the format button opens the dialog on the tab for the typed URL's site, OK keeps both the chosen format and the box, and reopening shows both.

In the dialog's Load handler, `frmDownloadFormat` sets `TopMost` and the language text, then fills the tabs with their item controls. Nothing there reads `Config.VideoFormatConfirm` into `ckDontShowAgain`, so the box starts in whatever state the designer gives it. Closing with OK probably already writes the chosen format and the inverse of the box to `Config`. The test below checks that, because it expects `VideoFormatConfirm` to be False and the Vimeo format to have changed. So the fault is only in how the dialog opens, not in how it saves.

The fix is to set `ckDontShowAgain.Checked = Not Config.VideoFormatConfirm` early in Load. Where it goes matters. A comment in Load warns that any stray control in a tab fails the cast, and the catch then skips the rest of Load. If I put the assignment after the tab loop, one bad control would silently hide the saved state again. So I put it right after `ChangeLanguageText`, before the loop.

For the test, `btnDownloadFormartSelect` opens the dialog modally, so the test cannot act on it after the call returns. I use a `Windows.Forms.Timer` on a 200 ms interval. It runs inside the modal loop, finds the visible `frmDownloadFormat`, stops itself, and records three things: the selected tab's name, the box state, and the one selected item's `VideoFormat`. Using `Single` also checks that exactly one item is selected. On the first opening the timer picks an unselected Vimeo item, ticks the box and clicks OK. On the second it only records what it sees and clicks Cancel, so the config is not written again. The clicks go through the protected `OnClick` by reflection, as the other tests here do.

The test sets `VideoFormatConfirm` to True first, so the box must start unchecked. The first record is then "tabVimeo False" with the old format. The second must be "tabVimeo True" with the newly saved format. This also pins that a vimeo URL in `txtUrl` selects `tabVimeo`. A Finally block disposes the timer, clears the URL and restores both config values, so other tests are not affected.